Saving nodes to the cloud database fails when a node has no content, client or asset properties. Folders such as the root usually carry none of these, yet the node mapper reads their nested values while building the row and throws a NullReferenceException, so the whole save fails. A folder and a file should be writable together in one call, with the missing nested values stored as empty (NULL) columns. Reopening the database should return the root and its child with the file's content and client details intact.

In NodeRecordMapper, each flattened column of the nodes table gets a setFunc and a getFunc. The getters for AssetType, the ContentProperties fields (Version, ContentDate, Extension, MD5, Size, ContentType) and the ClientProperties dates reach straight through the nested object, as in x.ContentProperties.Version. That is fine for a file node that came back from the service with its properties filled. A folder built in code, like a root with only NodeId, Name, Kind, IsRoot and Status, has those nested objects null. Writing it runs the getters, and the first one throws before any row is written.

The comments beside the setters say the nested objects must already exist and that CreateInstance builds them. That covers the read path, where the mapper makes the Node itself. The write path has no such promise, because the Node comes from the caller. So the getters assume something that only holds for rows loaded from the database.

I could create the missing objects, either in the Node constructor or lazily in each getter. But a getter that changes the node it serializes is a surprising side effect, and filling empty ContentProperties on every folder changes what the rest of the app sees as "has content". The null-conditional form, x.ContentProperties?.Version and so on, leaves the node alone. It yields null when the nested object is missing, which becomes a NULL column, the honest value for a folder. I am leaving the setters and their comments unchanged, since they run on instances from CreateInstance.

One point needs care. For Version and Size the lambda's type changes from int and long to int? and long?. GetPropertyValue takes the lambda generically, so I need to check that it boxes a null nullable as a real null and that the column binding writes NULL rather than failing. The other getters already return reference types or DateTimeOffset?, so only the two value-type columns change shape. There is also a separate read-side question. The comments say a NULL content_version or content_size throws in the typed int and long setters, and a root saved this way will have NULL there. I need to check how a row with NULL content columns reads back, because the round trip depends on it.

The mapper only matters if it is wired up. Node has to carry the TableMapper attribute naming NodeRecordMapper, and the database base class has to register the mappers from its assembly once, before any connection is used. A static constructor on BaseDatabase does that, so every subclass, CloudDriveDatabase included, gets it without extra calls.

The test should do the real round trip through CloudDriveDatabase on a temporary file. Save a root folder with no nested properties in the same SaveNode call as a file with MD5, Size, Version, ContentType and a ClientProperties.DateCreated, and assert that the save returns true. Then open a second CloudDriveDatabase on the same path, check that RootNode is the root, and that GetChildNodes("root") returns exactly the file. The file's content fields, its creation date and its Parents list must come back unchanged, and GetNodeByMd5 must find it. That covers the null getters on write and the mapper's nested and JSON columns on read.